The editor has three faults. Ctrl+End closes the program instead of moving to the end of the text. Word wrap, toggled from either menu, changes the editor from a background thread, which fails when .NET checks cross-thread calls. Run refuses any program that has only compiler warnings. Exit should sit on Alt+F4, word wrap should work under the check, and warning-only programs should build and run.

The Exit item's ShortcutKeys value is LButton | RButton | Space | Control. Those flags add up to the same value as End, so Ctrl+End is registered as a menu shortcut. The menu takes it before FastColoredTextBox1 does, and the window closes. I'm giving Exit the conventional Alt+F4. A test asks ToolStripManager.IsShortcutDefined whether Control | End is still claimed. BackgroundWorker12_DoWork calls WordWrap directly on the worker thread. The simplest fix is to marshal it with Invoke and keep the worker. Removing the worker would be a larger change. The existing toggle test turns on Control.CheckForIllegalCrossThreadCalls, so it fails if the control is touched off its own thread. The test turns the check back off at the end so other tests don't inherit it.

Both compile paths test Errors.Count > 0. That collection also holds warnings, so I'm switching to Errors.HasErrors. To pin this down, the C# case of the run theory declares an unused local. That produces a warning but no error, and the program must still write OUT. The VB case stays as it is. While in there, I'm making a cancelled save dialog return instead of compiling to the "?.exe" fallback.